The adapter's calls to the LMS have the server address written out again and again as full literal URLs, one in every call: user creation, listing, catalog, details, activation, auto-login, logout, email lookup, account status and update. Pointing the adapter at a different LMS host, such as a staging server, means editing and rebuilding code in many places. The shared constants class already holds a base address, but nothing here uses it, and its default host differs from the one hard-coded here. The LMS base address should be settable per deployment in the application's configuration, keeping a sensible default, and every call should honour it.

Right now each method in this adapter builds its request URL from a full string literal: the root for the connectivity GET, the user endpoints for create and list, templated paths with {{UserId}}, {{LoginName}} or {{EmailId}} for catalog, details, activate and deactivate, auto-login, logout and email lookup, plus the account status and update calls. The auto-login method also builds a Uri from the bare root and joins the returned relative data onto it. The Constants class already declares BASE_URL and path constants such as ADD_USER_URL and GET_ALL_USER_URL, but this file ignores them. That is the real problem. There are two sources of truth, and they have already drifted, because the host in Constants is not the host written here.

I want one place that decides the host, and I want it to be configurable. So in Constants I turn BASE_URL into a static readonly value read from the LMSBaseURL app setting, falling back to the current default when the key is missing. Then every literal here becomes Constants.BASE_URL plus the matching path constant. The Uri in auto-login is built from Constants.BASE_URL too, and the plugin content-info call in the other class gets the same treatment. I could keep the literals and swap the host at runtime with a string replace, or read the config in every method. The constants class is clearly meant to be the home for these addresses, though, so using it removes the duplication rather than papering over it.

Switching BASE_URL from const to static readonly matters. Any place that uses it in a const expression, an attribute argument or a switch case will stop compiling, so I need to search for all its usages. I also need to confirm that every path constant I reference exists in Constants and keeps the exact placeholder text the Replace calls expect: GET_CATELOG_OF_USER_URL (the odd spelling is whatever the class uses), GET_USER_DETAILS_URL, ACTIVATE_USER_URL, DEACTIVATE_USER_URL, GET_AUTO_LOGIN_URL, LOGOUT_USER, GET_USER_DETAILS_BY_EMAIL, GET_USER_ACCOUNT_INFO, UPDATE_USER_INFO and GET_CONTENT_INFO_URL. If one of them has a different placeholder, the Replace silently does nothing.

The joining rule matters too. ADD_USER_URL has no leading slash, so BASE_URL has to end with a slash. The default does, but a configured value without one would produce a glued-together host and path, and it would also change how the auto-login Uri join resolves the relative data. The ?? fallback only covers a missing key. An empty string in config would give an empty base. I may want to check for that, or at least document the trailing-slash requirement next to the setting.

There is also a behaviour shift to flag. With no setting present, calls that used to go to the literal host will now go to the Constants default, which is a different host. Deployments probably need the setting added to their config files before this ships, and I should confirm which host is actually correct. The unescaped insertion of loginName and emailId, and the activate branch that leaves strURL unset for other values, stay as they are. They are not part of this change.

For tests, I want to pin down that with the setting absent, each method requests the default base plus its path, with placeholders filled in. With the setting present, every call, including the plugin content-info call, goes to the configured base. The auto-login redirect must still resolve the returned relative path against the configured base.